On the shop pay panel, a card that was looked up earlier stays selected after the panel reloads, or after a later lookup is refused. A payment could then go to the wrong card. A reload or a new lookup should leave no card chosen unless that lookup succeeds.

Right now the Loaded handler in ShopPayModule clears TbCode, sets CardBalance to 0 and focuses the code box. It never touches CardInfo, so the card from an earlier visit survives. The lookup path has the same gap. It calls Api.MemberService.FindMemberShipCardByCardNo with TbCode.Text and probably sets CardInfo only on success. When the result is null or not Successed, the previous CardInfo stays, while the user believes the new number was rejected.

I'll clear CardInfo in the Loaded handler alongside the other resets. I'll also clear it immediately before the service call, not in each failure branch, so any exit after the call leaves no stale card behind. Clearing before the early-return validation would also wipe the card on a simple input mistake, and I'd rather not do that. It is worth checking whether setting CardInfo raises change notifications or touches CardBalance. A test should do a successful lookup, then a failing one, and assert CardInfo is null. It should also assert that reloading the panel clears it.